In the drag-and-drop handler for arc instruction nodes, the two local variables for the drop target and the dragged source are named `txtarget` and `txSource`. The names are inconsistently cased and unclear. Rename them so the validation code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The handler casts `targetedObject` to an `ArcInstructionNode` and resolves the dragged node from `GenericTreeViewModel.SourceNode`. It does this by wrapping the GUID in braces and calling `NodeHelper.GetNodeFromUniqueId`. It returns early if that lookup gives null or if the source is a `NodeProcedure` or `NodeTask`. If the `Text` values differ, it calls `MultiMoveNodeHelper.ValidateSyncInstructionsDragAndDrop`. The logic is fine, but `txtarget` and `txSource` are badly named. One is all lowercase and one is camel case, and the "tx" prefix suggests something other than the node role. I'm renaming them to `targetNode` and `sourceNode`, which say what each one is.

This is a rename of locals only. The conditions, the early returns, the cast and the argument order (target, then source) must all stay as they are. Neither variable appears to be used beyond these lines, so nothing else in the file needs to change. One existing quirk stays as it is: a null result from the `as` cast on the target still isn't checked. No new test is needed beyond confirming the build and existing drag-and-drop behaviour.